In a scene that has no object named "Canvas", CurrentCanvas.Canvas() returns null, and any code that puts UI under it then fails. The accessor should always hand back a usable canvas, so UI code works in every scene, including bare test scenes.

Right now Canvas() keeps a cached GameObject. When that cache is null, which happens on first use or after a scene change destroys the old one, it calls GameObject.Find("Canvas") and returns whatever comes back. In a scene that has no such object, that is null. Callers probably parent UI under the result without checking, so they break. Putting a null check in every caller would scatter the same fix around, so I'd rather make the accessor total. If Find still gives nothing, it creates a new GameObject named "Canvas" with a RectTransform and a UnityEngine.Canvas component. Inside this class, the bare name Canvas refers to the method, so the component type has to be written out in full.

The created object gets the same name, so later lookups keep working. It goes into the open scene and is cached like one that was found, so after the next scene change it reads as null and a new lookup happens. It has no render mode set and no CanvasScaler or GraphicRaycaster. Whether callers need those still needs a look. I'll update the summary comment to say the canvas is created when missing. A test should check that a scene with no "Canvas" object gets a non-null object with a Canvas component. It should also check that a second call returns the same instance and that an existing canvas is still the one returned.